Our report exports still refer to export formats by old names (PDF, NotDefined) that no longer match the shared export-format type. They need to use the current names so the service layer builds. Every notice and report must keep producing the same PDF files at the same paths.

Right now this file passes ExportFormatType.PDF to appUtil.reportLoadAndExportToDisk in two places: the installment-plan warning notice written to reportFileDirPath, and the quarterly-supplement suspension warning written to reportPath. The export format type is probably being renamed to follow Crystal Reports naming, so PDF becomes PortableDocFormat and NotDefined becomes NoFormat. Every caller across the service layer has to move with it, including the fully qualified Utility.Standard.Vo uses and the NotDefined calls in other utilities.

I am renaming each call site rather than keeping old aliases in the type. Aliases would leave two names for one format and hide the callers that still need to change. One thing still needs a look: how reportLoadAndExportToDisk maps this type to the real export option. The renamed members must select the same PDF output, and NoFormat must behave the way NotDefined does now. A test should export one of these notices and confirm that a valid PDF lands at the exact path returned. For the suspension notice, it should also confirm that the page count is read from that same file.